Two problems in the procedurally built scenes. First, the score panel shown at the end of a run gets its text objects named "scoreText" and "pillsText". Those names are generic and probably collide with or get confused with other UI objects elsewhere, so the panel's texts should get distinct names that tie them to the panel. Second, in the stairs scene the ceiling and the sky ceiling sit too high above the staircase, which makes the explosion/ceiling sequence look wrong. They should sit lower so the descent reads correctly.

Right now the score panel builder calls Ui with the names "scoreText" and "pillsText" for the two Text children under tween.scorePanel. It tags them as StatsText "score" and "numberP", and the pills one is kept in skip. Lookups by tag are unaffected by the object name, but anything that finds objects by name, or any other UI that also uses "scoreText", could pick the wrong one. That is probably the source of the confusion. I will rename these two to "panelScore" and "panelPills". The tags stay the same, and so do the positions (0,150 and 0,0) and the assignment to skip, so StatsText wiring should keep working. I still need to search the project for any Find or name-based reference to "scoreText" or "pillsText" that means these panel objects, and update it. I also need to make sure I don't break an in-game HUD text that legitimately keeps that name.

In the stairs section, Make places "ceiling" under stairs at y 25 and "skyCeiling" at y 45. I want them closer: ceiling at 22 and skyCeiling at 30. Both stay children of stairs, and their components stay the same: Animator, AudioSource with the "explosion" clip and explosionAppart on the ceiling, and the "plafondCiel" tag on the sky ceiling. I am only adjusting offsets rather than touching the animators. Any animation that moves these objects relative to their start will then play from the new height. I should check that the explosionAppart or EscalierDown logic doesn't assume the old absolute heights.

For tests, I would pin down that the score panel children exist under the new names and still carry their StatsText tags. I would also check that ceiling and skyCeiling have local y positions of 22 and 30 under stairs.